After the curation file is reloaded, for example after saving an edit, the section picked in the summon panel stops matching any real section. The summon picker should keep the same section selected across a reload, or clear it if that section no longer exists.

The rebuild method in MainWindowViewModel clears Sections and fills it with new section view models made from _curation.Sections. Before clearing, it records the key of CurrentSection and afterwards re-points CurrentSection to the new instance with the same key. If that section has vanished from the file, CurrentSection becomes null. SelectedSummonSection gets no such step, so after a reload it still refers to an old instance that is no longer in Sections. The summon picker lists those same items, so its selection ends up stale.

I want to handle it the same way as CurrentSection. I record SelectedSummonSection?.Key before clearing and look that key up in the new Sections afterwards. A section that has disappeared then gives null, and null stays null. A test should pick a summon section, rewrite the sources file, and check that SelectedSummonSection is one of the new Sections items with the same key.